Every backend test that needs admin data in its server settings writes the full AdminAccess object XML by hand, and one test builds the entire settings file itself. Tests should just name the admin data file, so the object's type and setting name are kept in one place.

Right now ApplicationServerTests.WriteSettings takes an optional raw domain string and pastes it into the domain element. Each caller, including the dialer test here, repeats the same AdminAccess object fragment with its type name and dataFile setting, varying only the path. The SIP test skips the helper and builds its own settings file, listen element and all. I'll change the optional parameter to take the admin data file path and have WriteSettings build the fragment. Passing null leaves the domain empty, as the old default of "" did. Callers that pass no third argument keep working unchanged.

Every caller that passes the fragment has to move to the new form. In this test that means passing Path.Combine(folder, "admin.json") instead of the fragment. The ACD and statistics tests change the same way. The SIP test switches to WriteSettings, and since its file now goes to the temp folder, it has to delete that file in finally. These tests should still pass with the admin data loaded as before.